Browsing for the CompanyFile setting fails outright when the stored value is not a GUID. The browse is cancelled, a GUID error is shown, and the user cannot open the chooser to pick a valid file. A stale or malformed stored company file should not block browsing. The chooser should still open, and picking a file should replace the bad value.

Right now the CompanyFile browse handler calls ParseCompanyFile on the stored value before any session opens. The selector it returns is never used. Its only effect is that a malformed value throws, and the catch around the handler then cancels the browse, so the user sees a GUID error and no dialog. That check gets in the way, because the browse exists to let the user fix exactly that value. I'll keep the parse call but wrap it in its own try/catch that logs the exception at LogLevel.Warning through e.Context.LogException. The flow then continues to GetOrCreateApiSession and the chooser. I'm keeping it rather than deleting it so that a bad stored value still leaves a trace in the log. Empty values take the same path.

The existing test currently asserts the refusal: Cancel is true, the value is unchanged, and a GUID user error appears. That part has to go. Instead, I'll seed the connection with "Kestrel Consulting||53765f96" before the browse. The test should then confirm that the search form still lists both servers' files, the browse is not cancelled, and the picked KESTREL GUID overwrites the malformed value.